Several of the native imports in this partial Module class have meaningless two-letter names: dv, dw, dx and dy. They bind to MSVCP110.dll thiscall entry points for std::_Lockit and std::_String_base, but nothing in their names says what they do. As a result, the string helper code that calls them on bad offsets or counts is hard to read and review. I want these bindings to carry descriptive names that show their purpose: lockit construction and destruction, and the string length and range error raisers. I want every call site to read clearly, with no change in behaviour.

Right now the class declares four MSVCP110.dll imports with ThisCall convention and ExactSpelling, named dv, dw, dx and dy. dv takes a std._Lockit* and returns void. dw takes a std._Lockit* and an int and returns a std._Lockit*. dx and dy each take a std._String_base* and return void. Inside the string helpers, dy is called when Size(_Right) < _Roff, which is an offset beyond the source string. dx is called when MaxSize(self) < _Count or when (MaxSize(self) - size) < _Count, which is growth past the maximum length. So dy acts as the out-of-range raiser and dx as the too-long raiser, while the opaque names hide this.

I want to rename them by role. dx becomes _Xlen and dy becomes _Xran, matching the _String_base member functions they clearly act as, judging by the checks that guard each call. dv becomes DestroyLockit and dw becomes ConstructLockit. That fits their shape: one returns void, and the other takes an int and returns the object pointer, the usual pattern for a constructor. It is only a rename of the managed method name. The DllImport attributes stay the same, with the same DLL, calling convention, ExactSpelling and SuppressUnmanagedCodeSecurity, and the parameter lists and return types do not change.

That raises the main risk. With ExactSpelling = true and no EntryPoint on the attribute, the runtime resolves the native export by the managed method name. Renaming the method therefore also changes which export is looked up. I need to check how these entry points resolve before relying on the new names, and whether an EntryPoint has to be pinned to keep binding to the same export. I can't assume the current names already bind correctly either, so both sides need a look.

On call sites, the five string-helper calls (two for the range check, three for the length check) must switch to the new names. The casts to std._String_base* stay exactly as they are. Any callers of dv and dw elsewhere in this partial class, or in other partial pieces of Module, must be updated too; a compile will flag any I miss. I considered adding wrapper methods with readable names over the old externs. I decided against it, because keeping two names for one native call only spreads the confusion.

For tests, I want two things pinned down. An append or assign with _Roff greater than the source size should still reach the range-error path. A _Count that exceeds MaxSize(self), or MaxSize(self) - size, should still reach the length-error path. A lockit construct/destroy round trip should also still bind and run without an entry-point failure.